Entering an arena or arena-tower map today leaves the fight unstarted. The rival team the server sent never shows up on the field, the time-out countdown does not run, and the arena fight UI is not told who is fighting. On top of that, the ordinary arena does not put the player's formation heroes on the field the way story dungeons do.

When either arena map loads, the rival team should appear a short way ahead of the player's born point, facing the player, as enemies. The countdown should start and the arena UI should show the fighters. Without this, arena matches cannot be played.

Right now the scene manager, once a map finishes loading, updates the fight UI and starts the scene music, and that is all. `IsFormationMap` puts the formation's heroes in only for client dungeon maps the server settles, meaning `!map.ClientFight`. Its comment says every client-settled map, arena included, sets up its fighters before loading. For the arena that is not true in practice. No heroes from the formation arrive, and the opponent data held by the arena data manager (or by `IcArenaTower` for the tower) is never turned into roles on the field.

I plan to hook into the same map-entered path, right after `fightUI.UpdateInfo`, and branch on `IsArenaMap() || IsArenaTowerMap()`. The rival's spot comes from the born point converted with `GetPosition`, then pushed forward along the born rotation by a fixed distance. I am picking 8 world units and keeping it in a constant. The rival faces the born rotation plus 180 degrees, so the two teams look at each other.

Both managers take a callback for each spawned role. I considered letting each manager add its own roles to the map, but that would copy the same enter logic into two places. Instead one delegate does the work: set `IPD.CAMP` to the monsters' camp so the player's side sees the rivals as enemies, add the role to the map, enable it, and teleport it to `m_initPosition`. I use 3 for that camp in a named constant and need to check it against what IcRoleInfo treats as the monster camp. After loading, I start the matching countdown and call `ArenaFightUI.SetFigntRole()` if that UI is present.

The plain arena also has to join `IsFormationMap`, so the player's own heroes come in the way they do in story stages. The arena tower stays out, because it probably sets up its own fighters. I will update the comment on `IsFormationMap` to say so. One thing to watch in the new condition is precedence: `&&` binds tighter than `||`, which is what I intend here, but it is worth a quick reread.

A test should enter an arena map and check three things: the rival roles sit 8 units ahead of the born point, facing back at the player's side; their camp is the monster camp; and the countdown has started. It should also confirm that formation heroes spawn in the arena and not in the arena tower, and that story dungeons are unaffected.